In the icon loader, the texture-loading helpers GetActorMaterialTexture and GetActorMaterialAlphaTexture keep their loaded Texture in a local called tmpSpr. That name suggests a sprite, which misleads anyone reading the code. The locals should be named for what they actually hold. This is part of a wider tidy-up of misleading variable names across the loaders, and behaviour must stay exactly the same.

GetActorMaterialTexture and GetActorMaterialAlphaTexture each declare a Texture named tmpSpr. Each one loads it through Resources.Load with typeof(Texture) and an `as Texture` cast, using a path built from the PATH_ and NAME_ constants plus _modeID concatenated with _special. Each returns the local if it is truthy and null otherwise. The "Spr" suffix looks like a leftover from sprite-loading methods elsewhere in the loader. Nothing here is a sprite, so the name is simply wrong.

I'm renaming the local in both methods to tmpTexture and keeping everything else as it is: the load call, the truthiness check and the null fallback. I'm not restructuring the methods, for example by returning the cast directly. That would widen a pure rename into a behavioural review, and the explicit Unity-object truthiness check deserves to be left alone. The local is method-scoped, so no callers or other members need to change. The same kind of rename is happening in FloorObjectLoader, CurverFont and the time formatter. No new test is needed. Existing loads of actor material textures should resolve the same assets and still return null for missing ones, and confirming that the project compiles covers the change.